The dongle firmware update handler calls EnvironmentHelper.ElrevanAppDataPath() several times: for the version file, when creating the directory, and for the download target. This is repetitive, and the places could end up pointing to different folders. Resolve the app-data folder once per check so every file goes to the same place. Behaviour should not change.

When the downloaded version string arrives, the handler builds the path to utmdngver.txt from EnvironmentHelper.ElrevanAppDataPath(). It calls the helper again for Directory.CreateDirectory and a third time for the unicorn_dongle.bin target passed to UpdaterWindow.DownloadFromZip. I don't know whether the helper is cheap or returns a stable value. Calling it three times is noisy, and it leaves room for the version file, the created directory and the firmware file to disagree.

I'll store the result in a local `folder` before building version_file and use it in all three places. I could cache the path in a field or change the helper, but that reaches beyond this handler, and a local is enough. The early return when the version file matches is unchanged. So is the rule that the version is written only on UpdaterDownladResult.Success. A test should check that when the version is new, the folder is created, the firmware is downloaded, and the version file is written in the same folder.